Several gameplay and menu tests check what ended up in the player's save file. Each of them does it by loading the whole plist from disk into a hashtable and then reading one key, so the same three lines of setup repeat in many places. The tests should be able to ask the game session for a saved value in one short, readable call.

Today each test that checks persistence builds a new Hashtable and calls PListSerializer.LoadPlistFromFile with s.PlayerFile. Only then does it assert on a key such as adventureCurrentLevel, adventureScore or trophyFounded_1. This happens in several GameplayTests methods and in a MenuTests method. The test logic is the same everywhere, and only the key and the expected value change. Because the file is read from disk, these assertions check what was actually written, not in-memory state. I want to keep that.

I'll put a small method on GameSession, because that class already owns PlayerFile and the other test helpers. It loads the plist fresh on every call and returns the value for the key as an object. Re-reading on each call means two checks in a row both see the current disk state, with no stale cache. That costs little in tests. Returning object keeps the existing Assert.Equal(int, object) comparisons behaving as they do now. A missing key gives null, and the assertion fails clearly. Every call site in the gameplay and menu tests changes over. The Hashtable and PListSerializer references in the test files may then be unused, which is worth a look. The tests themselves should still pass with the same expected values.